The MMR video settings page controller, and the sibling picture, global, steady video and quality controllers, cannot be created from just a page name and the dashboard aspect. Their view model should come from the page controller that the first show creates. The MMR page's anchor check also compares a group's visibility against the wrong kind of value. Named groups that should get anchors need to get them again.

Today the anchor loop gives an anchor to a section only when its first item's Group_Visibility equals SMMVideo.GroupVisibility.Advanced and VisualGroupName is not null. Group_Visibility probably now holds a System.Windows.Visibility, so that comparison no longer fits the property. I will compare against Visibility.Visible and keep the null-name check. Keys still come from AnchorSections.Count, so they keep running "0", "1", "2" in insertion order. The comment above the check still talks about Advanced groups, and I should check whether "visible" really means the same thing as "advanced" in that model before I trust it.

For construction, each controller needs an internal constructor taking a name and an IDBAspect. It passes null as the view model to the base, along with the DB_VS2_Page_Dictionary and DB_GraphicsSelector_Dictionary resource dictionaries. It keeps the aspect and casts iDBAspect.SAspect.IAspect to IMMVideo. I pass null rather than building a view model up front, because Create on first show already supplies one. Building it twice would leave two models out of sync. The cast can give null if the aspect is not a video aspect, and a null iDBAspect would throw. Callers presumably always pass the video aspect, but that is worth checking. The same constructor goes into all five controllers, and the files that lack it need System.Collections.Generic for the list. A test should confirm that construction stores the aspect and IMMVideo. It should also confirm that anchors appear only for visible, named groups, with keys numbered in insertion order.